The SAPbobsCOM interop declarations have a gap around the service app report. The ServiceAppReportContent classes exist, but there is no ServiceAppReport interface type that callers can declare, cast to, or receive from the COM library. Callers need that interface with its XML serialization methods so it can be used like every other business object wrapper in the assembly.

The file already declares ServiceAppReportContentClass, which implements IServiceAppReportContent and ServiceAppReportContent. It exposes the five XML methods as extern InternalCall members with DispIds 1 to 5. What is missing is the report object's own dual interface pair. I'll add IServiceAppReport with GUID 82D1B686-F221-4472-9D65-6E33C41E3C8F, marked FDual | FDispatchable, declaring ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString. Each gets the same DispId and BStr marshalling the content class already uses. I'll also add the coclass-facing ServiceAppReport interface, which has the same GUID and a CoClass attribute pointing to ServiceAppReportClass. This is the same pattern being used for AssetClassLine, WTDEffectiveDate and Message, so consumers get the familiar naming.

The CoClass reference means ServiceAppReportClass has to exist, with its own class GUID, and it has to implement both interfaces. I still need to check whether that class is already declared somewhere or whether it has to be written alongside this. A test should confirm that the interfaces carry the expected GUID, that DispIds 1 through 5 map to the right methods, and that the assembly compiles with the CoClass reference resolving.